Error codes on the device library's exceptions are passed as bare numbers at every throw site: 13 for not connected, 3 for a bad response, 6 for a bad parameter, 12 for an unsupported serial stream, 2 for a timeout, 9 for a locked device, 15 for a failed write verify. Nobody can tell what a code means without digging, and it is easy to pass a wrong number. Every throw should use a readable name for its code. The numeric values that callers already check must not change, and neither must the messages.

Every failure these checks catch in this communication layer throws a TTR_Exception with a message and an integer code. The codes are literals. Identify, Protocol, Announce, both Ping overloads, ExecuteFunction, ReceiveResponse and SendCommand throw 13 when not connected. Length checks and frame checks throw 3, such as the short frame or the function mismatch in ExecuteFunction, or the 40-byte check in Identify. StoreData throws 6 when the buffer is too short. Deserialize throws 12 for an unsupported serial version: anything other than 0 in some overloads, and anything other than 0 or 1 in others. The retry loop throws 2 on timeout, the CMD_LOCKED branch throws 9, and Fram_Write throws 15 when its verify fails.

The same literals are repeated across several partial-class files of SensorDevice and sdcomm. Nothing ties 13 to "not connected" except habit, so a reader cannot check that a throw site uses the right category. A typo such as 12 for 13 would compile cleanly and only show up when a caller misreads the error. The fix is to give each code a named integer constant on TTR_Exception and use those names at every site: ERR_NOTCONNECTED, ERR_INVALIDRESPONSE, ERR_INVALIDPARAMETER, ERR_UNSUPPORTED, ERR_TIMEOUT, ERR_LOCKED and ERR_VERIFYFAILED. I need to confirm the exception class defines each one with exactly the old value: 13, 3, 6, 12, 2, 9 and 15.

I am choosing plain int constants over an enum on purpose. An enum would change the constructor parameter and the type of the stored code. Any caller that compares the code to an integer, or switches on it, would then fail to compile or need casts. Constants keep the public shape the same, and the change stays purely a matter of naming. Each throw keeps the qualifier it already uses, whether ttrbase.TTR_Exception, SensorDevice.TTR_Exception or the unqualified TTR_Exception. That way name resolution in each file behaves as it does now, and the constant is reached through the same path as the type.

Nothing else at the throw sites changes. Messages stay byte for byte the same, including the "Annonunce" spelling, since some caller might match on the text. Conditions stay the same too: the StoreData check on data.Length - idx - count < 0, the Resp.Length tests, and the status != 0 after the retry loop. Catch sites elsewhere that compare against raw numbers keep working because the values do not move. They would still read better with the names, so they deserve a look. One comment near ParseDevicePassword says callers must handle code 6. It stays accurate, though it might be worth pointing it at the name later.

This has to cover every file that throws these codes, not just this one: the Deserialize and StoreData overrides in the other partial classes, the sample and simulate commands, and the FRAM helpers. I should search the whole project for TTR_Exception constructions that still pass a numeric literal, so no site is left half converted. I also need to check that no code number is in use that lacks a named counterpart.

A test should pin down the values. Each named constant must equal its old number, so a later edit cannot renumber silently. Behaviourally, calling Identify, Ping or ExecuteFunction while disconnected should raise a code equal to 13. StoreData with count larger than what remains after idx should raise 6. Deserializing a stream whose version word is nonzero should raise 12. A Ping whose echo differs in length should raise 3. Each case should also assert that the message text is unchanged.